When ImportCertificate fails in the native middleware call, the wrapper always throws with CommonReturnCode.UnSpecified, so callers cannot tell a wrong PIN from other failures. The real return code, such as LogonFailed for a bad PIN, should reach the caller.

Today, when the DLL export for importing a certificate returns anything other than CommonReturnCode.Success, the interface throws a CommonException that carries a fixed CommonReturnCode.UnSpecified. The code the native layer actually gave is dropped at that point. Any outer handling that turns the exception back into a return value can therefore only report a generic failure. I want to throw with commonReturnCode itself. That keeps the existing exception path and message format, and it is simpler than adding a special mapping for logon errors. I still need to check that the surrounding catch block passes the exception's code on rather than replacing it.

The processor tests should pin this down. Importing "named.cer" into container "named" with the wrong PIN "0000" and AT_KEYEXCHANGE should now return LogonFailed. The existing "no-keyspec" case should still return Failed, and a later lookup for that container should still give KeyContainerNotFound.